The runtime factory map in TeldaTec.InfrastructureServices puts a redundant `as IEnvironmentFactory` cast inside each lambda, even though the dictionary's value type already fixes the return type. This clutters the registrations and draws analyzer warnings. The entries should read cleanly, and behaviour must not change.

The `_runtimeFactories` dictionary maps each runtime assembly name to a `Func<IEnvironmentFactory>`. Every lambda (for VBScriptFactory, MsSqlFactory, SysFactory and NetAssemblyFactory) builds the factory and then applies `as IEnvironmentFactory`. The lambda is converted to the declared delegate type, which already targets `IEnvironmentFactory`. So each concrete factory converts implicitly, provided it implements that interface, and it probably does, since the cast would otherwise give null at runtime. The `as` therefore does nothing and only adds noise. I drop it and leave the keys and construction untouched.

One edge case: if any of these classes did not actually implement `IEnvironmentFactory`, the `as` would have compiled and quietly returned null. Without it, the code fails to compile instead, which is the better outcome. I have not checked each class's declaration yet, so a build will confirm this. No other logic changes.